The data layer for picking is behind the database. The PickItem and PickListWorkflow tables in the AUCTIONSTUDIO catalog have gained columns that the entities cannot read or write. For pick items these are the preset and picked quantities, the completion date, the created and modified audit stamps with user names, a sequence value and an order reference. For workflows these are the algorithm, order option and sorting, parcel option, picking style, ignored carriers, an include-parts flag and a part reference. The picking features need all of these fields loaded and saved through the normal entity API.

Today the mapping initialiser registers PickItemEntity with an element count of 9. Those fields run from the Int64 ID and PickListID through the stock references and Quantity to the VarChar(255) Comment. PickListWorkflowEntity is also registered with 9 fields, ending at the unbounded Text AdditionalInformationsTemplate. Any column beyond those is invisible to the persistence layer. Fetches ignore it, and saves never write it. To get the new data into and out of the application, each of these columns has to exist as a mapped field.

The mapping is driven by the field index enums, so I extend PickItemFieldIndex and PickListWorkflowFieldIndex first. The new members go just before AmountOfFields, because that sentinel is what the framework uses as the field count. PickItem grows by nine members to 18, and PickListWorkflow grows by eight to 17. The counts passed to AddElementMapping must match exactly, so I change the two literals from 9 to 18 and from 9 to 17. I also update the summary comments, which state the counts.

For the column types I follow the conventions already in this file. Integers map to "Integer" as Int32. Timestamps map to "TimeStamp" with size 8 as DateTime. The user name columns map to VarChar(100). Every new field is nullable and has an empty sequence name, since none of them is a key. SequenceValue is an ordinary integer column here, not tied to a generator, which its name might suggest. IncludeParts needs care. It is stored as Char(1), so I map it with the existing BooleanStringConverter. The database-side type is String, while the field info in the helper classes declares it as Boolean. This is the same converter pattern the project already relies on, so I reuse it rather than exposing a raw string flag.

Other places must change alongside the mappings. The field-info registration in the helper classes gets matching AddElementFieldInfo calls, using the enum values as indexes. The sizes there must agree with the mappings: 8 for the timestamps, 100 for the user names and 1 for IncludeParts. Both entity classes get typed virtual properties that call GetValue and SetValue through the new indexes. The enum doc comments around "Amount of enum elements" end up wrapping the new members. That is cosmetic, but the members themselves must sit before AmountOfFields. There are probably other generated artefacts, such as field factories or typed-list code, that count fields, and they still need a look.

The main edge case is nulls. All the new columns are nullable, but the properties are non-nullable Int32 and DateTime. They read with the default-on-null flag, so a null column probably yields 0 or DateTime.MinValue rather than throwing. Callers cannot tell an unset CompletedDate from a real minimum date, so I keep that in mind for code that checks whether a pick item is completed. Existing rows created before the migration will have nulls in every new column.

A test should confirm several things. For each entity, the number of registered field mappings equals AmountOfFields. A PickItem saved with every new field set reads back with identical values. A PickListWorkflow round-trips IncludeParts as true and false, and the value is stored as a single character. Rows with null values in the new columns load without error. The test should also check that the existing fields keep their positions and types, especially the BigInt link between PickItem.PickListID and the PickList key.